The interop wrappers for the ProxyGW and ProxySDK COM libraries carry using directives that nothing references, and they trigger unused-import warnings. Remove the dead imports so builds stay quiet. The COM interface definitions and their vtable layout must not change.

This file opens with a `using System.Runtime.InteropServices;` inside the ProxyGWLib namespace. Every attribute on IProxyGW6 is already written fully qualified, such as System.Runtime.InteropServices.ComImport, TypeLibType and Guid, so the directive is never used. I am dropping it instead of shortening the attributes to rely on it. Keeping the fully qualified names leaves the declaration untouched, and the comment warns that member order, DispIds and TypeLibType flags must match the type library. I also rewrap the comment, which does not change its wording.

The other wrapper files get the same treatment. I remove CompilerServices, Collections, Sockets, Security, Reflection.Emit and Microsoft.Win32 wherever nothing uses them. I still need to confirm each one is really unused, especially attributes that depend on an import. A clean build with no new errors is the check. I also want to confirm that the GUIDs, DispIds and member order of the COM interfaces stay the same.